Copying a file between two different file systems ignores the caller's request not to overwrite. When overwriteExisting is false and the target exists, the cross-file-system copy truncates and replaces it anyway. Only the same-file-system path honours the flag. The copy has other rough edges too. If closing the source stream fails, the target stream is left open. If the source shrinks after it is opened, the loop keeps issuing reads that return nothing. Cross-file-system copies should refuse an existing target when overwriting is off, always release both streams, and end cleanly on a short source.

Today CopyFile sends same-file-system copies to sourceFS.CopyFile with overwriteExisting passed through. Every other copy goes straight into the streaming branch. That branch opens the target with FileMode.CreateOrTruncate, so an existing file is replaced no matter what the caller asked for. The comment there even admits that only the same-file-system path forwards the flag. I want a non-overwriting cross-file-system copy to check first. I'll ask targetFS.GetFileInfo for the target. If it exists, the caller gets an AsyncFileException saying "The target file already exists" through errorCallback. If not, I re-enter CopyFile with overwriteExisting set to true, so the existing streaming branch does the work unchanged. I could instead open the target with a create-new style mode. But I can't confirm here that every file system supports that mode, and the pre-check keeps CreateOrTruncate's meaning simple. The cost is a small window in which another writer could create the target between the check and the open. I accept that. Errors from GetFileInfo itself go straight to errorCallback.

The second problem is in the cleanup. When the source stream's Close fails, the handler calls errorCallback at once and never closes the target stream. I'll close targetStream first whenever it is non-null. Either outcome of that close reports the same error as now: the copy exception ex if there is one, otherwise the source-close exception. An exception from the target close itself is dropped in favour of the earlier one.

Third, the loop stops only when bytesRemaining, taken from the source length at open time, reaches zero or below. If the source is truncated while the copy runs, a read returns zero bytes and the loop keeps going with nothing to read. I'll also require readCount > 0 before issuing the next chunk, so a short source ends the loop and goes through the normal close path without an exception. The comment describing the loop end and the one on CreateOrTruncate both need updating. The parallel implementation in the other framework file gets the same treatment so the two behave alike.

Tests should cover four cases, all across two file systems: with overwriteExisting false and an existing target, the error is raised and the target is unchanged; with no target, the copy succeeds; with a forced source-close failure, the target stream still gets closed; and with a source shortened mid-copy, the copy completes with what remains and does not hang.